On this restaurant page, any failed call to the orders service crashes the app or leaves the page in a broken state. This covers a network error, a server error, or an unexpected or empty response. The page makes those calls when it appears, when it loads the item list, the cart summary and the restaurant details, when it opens the cart, and when it replaces cart contents. Instead, the user should see an alert explaining the failure and the app should keep running. This matters because these handlers are async void, so unhandled exceptions take the whole app down.

Each network-driven method on this page does the same thing. It creates an HttpClient, awaits GetStringAsync against the orders endpoint, deserializes with JsonConvert, and then touches the UI. This applies to the appearing path that calls restopen and then GetRep and getcartsum, to getcartsum itself, GetRep, getrestdet, the two cart-opening handlers that check restopen and navigate to Cart or MainPage, and the replace-cart handler. Nothing catches anything. Most of these are async void, either event handlers or fire-and-forget helpers like GetRep and getcartsum. An exception thrown after the first await has no caller to observe it and is rethrown on the synchronization context, which on mobile usually ends the process.

The failure modes are concrete. GetStringAsync throws on connection failure or a non-success status. DeserializeObject can throw on malformed JSON or return null, and then sub3.Count or resturantid[0] throws. The cart handlers and getrestdet index element 0 without checking the list length, so an empty array throws an out-of-range exception. getrestdet also reads nextbookdate.Length, which throws if the field is null. Convert.ToInt32 on noofitems throws on non-numeric text.

I'll wrap the body of each of these methods in a try/catch on Exception and show a DisplayAlert with the exception message. I use the same "Faild" title and "OK" button that the sibling pages are getting, so the app behaves consistently. I considered a shared helper or changing these to async Task, but the call sites are event handlers and fire-and-forget calls. A local catch inside each method is the only place the exception can actually be handled, and it keeps the change mechanical. I'll leave the existing "Closed" alerts and navigation inside the try unchanged, because they are normal flow.

Some edge cases. In the appearing path, GetRep and getcartsum are not awaited, so the outer catch there will not see their failures. Each of them needs its own try/catch, which is why I wrap them individually. An exception raised after a partial UI update, for example midway through the getrestdet field assignments, leaves some labels set. That is acceptable, because the user is alerted. In the replace-cart handler, the confirmation prompt sits inside the try too. That is harmless and keeps one catch around both HTTP calls. Displaying an alert from inside the catch of an appearing handler is fine, since the page is on screen by then.

Other pages in the app share the same pattern. The Items page's checkclose and OnAppearing have the same unguarded restopen parsing, and so do the add-to-cart flows elsewhere. They need the same treatment so that no page still crashes. On the Items page, the constructor already checks and loads the page, so a first-appearance guard there avoids doing the work twice. Whether this page's appearing path has a similar double load still needs a look, but I won't change that here.

For tests, I'd point the page at a stub that returns an HTTP 500, invalid JSON, an empty array, and a record with a null nextbookdate. Each should produce a "Faild" alert rather than a crash. With a valid "Closed" response, the closed-restaurant alert and navigation to MainPage should still happen. With a valid open response, navigation should still go to Cart with the expected regid.